Saving on the data-entry form does not first check every grid. A row left half-filled on a tab the user is not looking at can go into the save unnoticed. Before saving, the form should stop, show the first grid with an incomplete row and put the cursor there. It should also enforce the limit on how many rows (seats) a grid may hold.

The grids sit in the two-dimensional `_grids` array. The first index matches a page of `tabTab1`, and the second matches a page inside one of the nested tab controls `tabTab2` to `tabTab5`. `SaveAllInTransaction` runs without looking across all of them. I will walk both dimensions using `LBound`/`UBound` and call the existing `HasIncompleteRows` on each grid. Despite its name, that helper returns False for the failing case, so the check treats False as the stop signal. The name is unclear and needs a look. On the first failure I set `tabTab1.SelectedIndex` to i and the matching inner tab to j, select the grid, and return False. Otherwise I return True.

For the seat limit I wrap `ReportHelpers.ValidateGridRows` in a small per-grid function instead of copying its logic. One edge case: the inner-tab lookup holds exactly four controls. If `_grids` ever has more than four first-dimension rows, the lookup goes out of range. Tests should confirm that focus lands on the first failing grid in i-then-j order, and that save callers stop when the check returns False.